Pens and other drawing tools can currently draw directly onto IoT dashboards, 3D models and portals (map tiles) when the tip comes close enough to their surface. These content types are not meant to take drawings. A stroke that moves from a plain board onto one of them should end at that content's edge, and no drawing should be created on the dashboard, model or portal. Position checks should also report such surfaces as not valid for drawing, so that the user gets the matching "you can't draw on…" feedback even when the tip touches the surface itself.

Right now `IsPositionValid` returns true whenever `FindSurface` finds a `Projection2DSurface` within `SurfaceDistanceThreshold`. `ValidatePosition` likewise accepts any surface it finds. Neither looks at what content owns the surface, so every projected surface within the threshold accepts a stroke. That includes those belonging to IoT, Unity model and Google map tile viewers. The refusal messages for those types are probably produced elsewhere, from the position being reported invalid. Because of that, a tip sitting right on the surface (at distance zero, say z = 1 rather than 1.05) apparently slips through.

I'll add a small private check that walks up from the surface to its `ContentDrawingUI`. It asks that UI for `GetRootViewer()` and, if the result is a `ViewerRoot`, rejects `ContentType.IOT`, `UNITY_MODEL` and `GOOGLE_MAP_TILE`. If there is no drawing UI, or the root isn't a `ViewerRoot`, the check allows drawing, so ordinary surfaces behave as before. In `IsPositionValid` I still set `surface` to the found surface when the check fails. Callers can then name the refused content, while the method returns false. The alternative of having `FindSurface` skip these surfaces would make the tool see nothing there and lose both the message and the edge behaviour. Gating both `IsPositionValid` and `ValidatePosition` means a live stroke stops when it crosses onto a refused surface.

Tests should cover an IoT board with the pen exactly on its plane (0,1,1), expecting "You can't draw on IoT dashboards". They should also cover a stroke that starts on a plane board and moves onto an IoT board. That stroke should still yield one item on the board, and no `SimpleViewerRoot` should appear under the IoT content.